Several game rules misbehave. A "my rank" lookup gives the wrong place when my locally saved best is higher than my record on the server: with Bob at 500 and my server score at 300, a local best of 400 should still put me 2nd. A camera zoom requested with a zoom time of 0 should take effect immediately, and the zoom factor should survive a change of base camera size. Enemies moving "ahead" should travel at a steady speed per second, and objects moving across the floor should keep their height. The rule tests should cover all of this.

The rank test today is named as if my rank counts the records at or above my saved best. That rule works only while my saved best matches my own record on the server. With records of 500 for Bob, 300 for me and 100 for Cy, a saved best of 300 counts Bob and me, which gives 2. Once I save 400 locally before the server catches up, only Bob is at or above, and the count drops to 1. The rule I want is one plus the number of records strictly above my saved best. That gives 2 in both cases, because my own stale 300 is below 400 and is not counted. I am renaming the test to say this, and I am extending it with the 400 step, with a comment explaining that my record is still the old 300.

In the Zoom component, a change to SystemMan.cameraSize sets orthographicSize to the bare base size. Any active zoom factor is lost until the next request. The fix multiplies the new base size by the current factor. A cameraZoomTime of 0 is probably also a problem, since the easing divides progress by the zoom time. I am special-casing it so that when a new request arrives with time 0, the current, applied and requested zoom values are all set at once and the size is applied straight away. I prefer this to clamping the time to a small value, because a clamp still eases over a frame or more and does not match "at once".

The new zoom test goes into a game, records the size, and requests a factor of 2 with time 0. After a short wait it expects exactly twice the size. It puts cameraZoomTime back to 1 after that wait so that the global setting does not leak into later steps. It then sets cameraSize to 10 and expects 20, which pins the resize path.

For MoveSequencer, the GOAHEAD step currently adds -seqModeTime × speed each frame, with no deltaTime. The step therefore grows as the mode runs and depends on frame rate. I am changing it to speed × deltaTime toward -z, so speed means distance per second like the other modes. MoveXZ has a similar slip: it puts keepY into the y term of the direction, so that y drifts by keepY × speed × deltaTime each frame instead of staying fixed. That term should be 0.

The mover test is renamed to describe movers stepping at their speed. It adds a GOAHEAD mover with speed 2 and time 10, which should be near z = -1 after half a second. This pins both the per-second rate and the frame-rate independence. It also adds a MoveXZ object placed at y = 1, which should still be at height 1 at the end, with its z pinned too. I have to check that MoveXZ's default angle and speed produce the z value the test expects, and that nothing in its two-second visibility check destroys it before the last assertions run.

Other files change alongside these fixes, and I still need to look at whether any of them affect these tests. The zoom test writes static SystemMan fields, and the test class is IDisposable. Its cleanup probably resets those fields, but I want to confirm that it covers cameraSize and the zoom values so that other tests are not affected.